Several UI scripts each carry their own private copy of the same small helper that sets a Text label only when the label is assigned, and some also copy a null-checking SetActive. The copies have drifted: some turn a null string into an empty one and others do not. I want these screens, starting with PVPOpponentMatchTileScript, to rely on one shared implementation so the behaviour is consistent and the duplicates go away.

In PVPOpponentMatchTileScript the tile fills PlayerNameLabel, TalentLabel, LeagueNameLabel, RankPointWinLabel and RankPointLoseLabel through a private static SetText(Text, string). It skips a null label and assigns the string as given, so a null opponent.playerName would go straight into label.text. PVPHubPanel has the same copy. The alliance and faction-feud tiles have a variant that applies value ?? string.Empty, and FactionFeudMemberLineupTileScript also has its own SetActive for GameObject. That is one idea implemented several times with slightly different null handling.

I'll point every call site at UnityUtils.SetText and UnityUtils.SetActive and delete the private copies. Keeping per-class helpers would be the smaller edit, but it keeps the drift. I still need to check how the shared SetText treats a null string. If it substitutes an empty string, this tile's behaviour changes slightly for a null playerName, which seems harmless. The shared helpers must also keep the null-label and null-GameObject skip, because some inspector fields may be unassigned. After removing the helpers, the UnityEngine.UI using may be unused in some files, and that needs a look. Tests should check three things. An unassigned label must not throw. A null opponent must clear all five labels to empty. A null string must end up as empty text consistently across the converted screens.